The field-kind values used by the classic property table have vague names. The numeric kind doesn't say it holds a real number, and the text kind reads like "word" or "letter" rather than free text. Every helper that builds numeric, optional-numeric and text fields, plus the hand-written conductor cross-section field, should tag itself with clearer kind names that match the renamed field-kind enum. This is part of a wider naming cleanup (the section-shape rectangle value is also being renamed). It matters because anything that switches on the field kind needs to be unambiguous.

In ThuocTinhCoDien, each TruongCoDien is built with a Kieu taken from KieuTruongCoDien. The double-valued builder, the nullable-double builder (with ChoTrong set) and the conductor-size field "TietDien" all use KieuTruongCoDien.So. The string builder uses KieuTruongCoDien.Chu. These values drive nothing local. Parsing goes through PhanSo with a RangBuoc, or through a trim for text. Still, the kind is what consumers probably switch on to choose an editor or formatting. "So" does not say whether the number is integer or real, and "Chu" is ambiguous.

I am renaming the members to KieuTruongCoDien.SoThuc and KieuTruongCoDien.KyTu, and updating every reference here. This file only swaps the names. Doc, Phan, Soat and Ghi keep the same lambdas, so parsing and validation behave exactly as before. I rename rather than add new members next to the old ones so the enum cannot end up with two names for one kind. Any file I miss will then fail to compile instead of drifting. The MemberSectionShape.ChuNhat to Rectangular rename follows the same approach across the beam, column, section parser and command code.

Other code still needs checking. Wherever KieuTruongCoDien is declared and consumed, the old names So and Chu have to go, including switch statements and any UI that picks a cell editor by kind. If the kind is ever saved or compared as a string, the rename would change that value. Someone needs to check whether it is persisted by name before this lands. A test should build a field from each builder and assert its Kieu: the numeric, optional-numeric and TietDien fields give SoThuc, and the text builder gives KyTu. Existing parse tests for those fields should pass unchanged.